In the table page's data grid, combo box columns show the wrong selection once the user drags a column to a new position. Each combo's selected index comes from the row data item just after the column's position, and that position is taken from where the column is displayed. After a reorder, combos read a neighbouring field, or fail to parse and keep a stale selection, both when editing starts and when rows are refreshed or added. Combo selections should keep following their own data field however the user rearranges columns.

Right now every place that syncs a combo's SelectedIndex works out which field of the row to read from `column.DisplayIndex`. It reads `Row.ItemArray[column.DisplayIndex + 1]`, where the +1 skips the hidden ID at the front of the item array. The preparing-for-edit handler does the same with `e.Column.DisplayIndex`. The loops that walk the rows by `ContainerFromIndex`, and the handler that reacts to a newly added item via `ContainerFromItem`, also pass `column.DisplayIndex` to `dataGrid.GetCell` to find the cell whose ComboBox they update. That works only as long as display order matches the order of the Columns collection.

Dragging a column header changes DisplayIndex but leaves the column where it is in `DataGrid.Columns`. So after a drag, a combo column that has moved from third to first place reads `ItemArray[1]` in place of `ItemArray[3]`. If that field parses as an int, the combo shows a value that belongs to another field. If it does not parse, the `int.TryParse` guard quietly skips the row and the combo keeps whatever it had. The data layout behind the rows does not move, so the column's place in Columns is the number that lines up with ItemArray.

The fix is to use `dataGrid.Columns.IndexOf(column)` everywhere DisplayIndex is used today, and `((DataGrid)sender).Columns.IndexOf(e.Column)` in the edit handler, where the grid is only available as the sender. I could instead stop users reordering columns, or work out a mapping by binding path. Stopping reorder takes away a feature to paper over an indexing slip. Resolving the binding path would be sturdier, but it depends on how the columns are generated, and I haven't confirmed that. IndexOf keeps the existing "+1 past the hidden ID" convention and only changes which ordering it is counted against. I also rewrite the edit handler's comment so it describes the Columns position and says why dragging doesn't affect it.

The GetCell calls need the same change, and I have to check what that helper expects. If it indexes into the row's cells presenter through `ItemContainerGenerator.ContainerFromIndex`, then the generator index follows the Columns collection order, not the display order. So passing the Columns index is correct there too. I still want to look at the GetCell extension to confirm that it doesn't convert or compare against DisplayIndex internally. If it did, this would break it.

Edge cases: IndexOf returns -1 if the column is not in the grid. Then the code reads `ItemArray[0]`, the hidden ID, which is probably harmless but wrong. Every caller gets its column from the same grid, so that shouldn't happen. The assumption that Columns order mirrors ItemArray order minus the ID still holds only if columns are generated one-to-one from the data columns, and that is worth a quick check. Calling IndexOf twice per row is a linear scan over a small collection, so I'm not worried about cost. Hoisting it out of the row loops would be tidy, but I'll keep the shape of the existing code.

A test should build a grid with a hidden ID field and at least two combo columns holding distinct int values. It should move one combo column with a different DisplayIndex, then trigger the refresh path, the add-row path and begin-edit. Each combo's SelectedIndex should come out equal to the int in its own field. A second case should put a non-int value in one field and check that only that combo is left unchanged.